The low-level geometry kernel tests repeat cases that the implementer-level shape job tests already cover: the union and divide of two overlapping rectangles, mitred outward and inward square offsets, and an inward offset too wide for the shape. Keeping the same rule in two places adds upkeep and makes it unclear what each suite owns. The kernel suite should keep only the union/divide and offset rules that the implementer tests do not reach. Its header should say so plainly, and its helpers should lose anything that only the dropped cases needed.

Right now the kernel test class calls the union/divide and offset routines the way ShapeEngineC does. It works in 1/100 mm and stores paths as P, C1, C2 per segment. Among its tests are a union of two overlapping rectangles, expected to be one outline of area 1750000 with eight segments and no holes. There is a divide of the same pair, giving areas 250000, 750000 and 750000. A 1000-square offset outward with a mitre, by 100, gives two lines with bounds at -100 and -200. An inward offset by 100 gives a 100..900 square. An inward offset of 600 is expected to return -1 with a null output. The implementer tests drive the same shape jobs from a higher level and already assert these outcomes, so these kernel cases add nothing new.

I want each rule to live in one place. The implementer tests are the better owner for the common cases, because they check what users actually get. The kernel suite should keep the cases only it can reach cheaply: round junctions keeping the offset distance at the corners, and the offset of an open line coming back as a closed outline with the expected bounds. I also want the class comment to state this scope, so nobody adds the duplicates back later.

Once the failing-offset case is gone, the Offset helper no longer needs its expectedReturn parameter. Every remaining caller expects CreateOffsetLine to return 1, so the helper can assert 1 directly. The null-conditional on pFPointArray existed only because the failing call left the output empty. With all remaining calls succeeding, a plain dereference is clearer, and a null would surface as an exception rather than being passed on silently. I prefer this to keeping the parameter "just in case". An unused optional argument invites a later test to depend on it without anyone noticing the coverage shift.

I considered keeping the dropped tests and removing their twins from the implementer suite instead. That would leave the user-facing behaviour tested only against the raw kernel calls, which say less about what the program does. Trimming here is the right direction.

Before finishing, I need to check that Combine, Area, Rect and Bounds are still used by the tests that remain. The tests before the round-junction case probably still call Combine and Area, and the round-junction and open-line tests use Bounds. If any helper turns out to be orphaned, it should go too. I also have to make sure the implementer tests really do cover each dropped case, including the too-wide inward offset returning failure. If that case is not pinned there, it has to be added there rather than lost. Elsewhere the test assembly is being set to run without parallelism, because the engine keeps globals. That matters to both suites calling the kernel, but it does not change this file.

The remaining tests should still pin these down. A round-joined outward offset of the square must keep the given distance at the corners. An offset open line must come back closed with bounds of -100, -100, 1100, 100. Every call through the simplified helper must assert a return of 1 and read the output array without guarding it.